On the partner deal detail page, if fetching the selected partner deal fails during navigation, the busy indicator never goes away. The user is left stuck behind a spinner. A failed load should still clear the busy state so the page stays usable.

When the navigation parameters include "SelectedPartnerDealId", the initialization sets IsBusy to true and awaits partnerService.GetPartnerDealById. If that call throws, control goes straight to the catch block. The catch only reports the exception through TelemetryHelper.TrackException under "PartnerDealDetail_Initialize", so IsBusy stays true. The existing comment even says this. The normal path presumably clears IsBusy after the detail is handled; that still needs a look.

The smallest fix is to set IsBusy to false inside the catch, after tracking the exception, and to update the comment to match. A finally block would also work. However, I am not certain of what the success path does with IsBusy, and clearing it only on failure leaves that flow exactly as it is. If something before the partner-deal branch throws, IsBusy also ends up false, which is harmless. A test should make GetPartnerDealById throw and assert that IsBusy is false afterwards and that the exception is tracked.